When a caller reads rows from ReaderFromSql while its background worker is still filling the queue, rows can get lost, duplicated or come back out of order, or the reader can throw. Rows read during loading should come back exactly once each, in query order.

Right now the background thread calls _qu.Enqueue(sa) for every row it fetches. Meanwhile Read() on the caller's thread checks _qu.Count and then calls _qu.Dequeue(). Nothing coordinates the two threads on that plain Queue. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal head, tail and size. That would explain the dropped, repeated or misordered rows. I will take a lock on _qu around the Enqueue in the worker, and around both the count check and the Dequeue in Read(). This leaves the Queue type and every caller unchanged. Switching to ConcurrentQueue would also work, but it touches more code. With a single consumer, a separate lock for the check and for the dequeue is still enough, because only the worker adds items and no one else removes them.

For the test I will have the database produce many rows with generate_series(1, 100000), so Read() overlaps heavily with filling. The caller spins on Read() until it returns true and checks that each value matches the loop index. That pins down exactly-once delivery in order. Stop() goes in a finally block.